The Configurator no longer compiles against the rest of the game code. IAP is now a class rather than a namespace, so the plain `using IAP;` fails. GunTechnicalProperties now expects one more constructor value, and the outpost upgrade IDs now use PascalCase names. Until this is fixed the project does not build, so nothing can be tested or shipped.

The wanted outcome:
- The file builds again.
- The two starter guns are configured with a complete set of technical properties.
- The turret and wall upgrade tables point at the outpost upgrade IDs as they are now named.

Gameplay values should stay as they are.

At the top, Configurator imports IAP as if it were a namespace. IAP is now a MonoBehaviour class that implements IStoreListener and exposes a static Ins, so a plain using directive on it is a compile error. The rest of the file probably relies on IAP's static or nested members, so I want those to stay reachable without qualifying every call. I switch to `using static IAP`, which brings the static members and nested types of the class into scope. That matches how other files now import Constants with `using static`. Keeping UnityEngine.Purchasing alongside it still makes sense, because the product types come from there. I still need to check each IAP reference in the file against what the class really exposes, in case a member was renamed when it moved.

The two gun entries construct GunTechnicalProperties with four values: damage 14 or 24, 30, a fire interval of 0.167f, and 2.5f. The constructor now takes a fifth value. I give both starter guns 2f, so the first four numbers keep exactly what they were. Damage, rate and the other existing fields stay untouched, which matters now that balance code divides dmg by fRate to rate the player's equipped weapons. A different approach would be an optional parameter with a default on the constructor. That would hide the missing value in every other gun entry instead of making each one state it, so I prefer explicit arguments. Every other GunTechnicalProperties construction in this file, and any elsewhere, still needs a look. Those calls will fail in the same way unless they already pass five values.

In the base upgrade section, the turret and wall configs are keyed by Constants.OutPostUpgradeID.basicTurrel and basicWall. Those members are now BasicTurrel and BasicWall, so I update the references and leave the price of 220, the description text, the BasicInfo and the level-up tables as they are. The wall entry reuses the turret description, and I am not touching that here. Because the enum members were renamed, I should check whether any save data stores these IDs by name rather than by number. Loading an older save could otherwise fail to match an upgrade. That lives outside this file, so it is probably worth a separate check.

Other callers change alongside this one. For example, QuestScene now uses QuestType.InviteFriends, and Nemesis checks ZCWeapon.Tesla. I am not editing those here, but the whole project has to compile together before this can be verified. Any remaining references to the old names will surface as build errors.

A test should pin down three things:
- The project builds.
- The first and second gun configs return properties with damage 14 and 24, clip 30, rate 0.167f, the 2.5f value, and the new 2f value.
- Looking up the turret and wall upgrade configs by BasicTurrel and BasicWall returns entries with price 220 and three level-up steps.